Tasks exported from the desktop app and tasks that the command-line tool reads should share one task spec. Today the spec built during desktop task import carries desktop-only settings that the CLI has no use for. It lacks the choices a CLI run needs, such as stopping on error, dry run, secrets, input folder and recursion. The desktop's task JSON should run from the CLI unchanged.

DesktopTaskImport builds a ConversionTaskSpec through ConversionTaskSpec.FromRequest in two places. One is for each mixed import group. The other rebuilds the spec after reconstruction, to keep the task's worker options. Both pass the worker settings, transient retries and consecutive failure limit from the imported task. Both also pass a fixed set of flags: deterministicRenderOrder, explicitMixedPdfGroup, withPreviewCache, previewCachePath, onError and applyTransientRetries. FromRequest's parameters are being reshaped so the spec describes a portable task. The CLI now deserializes ConversionTaskSpec from task files and JSONL batches, and it reports StopOnError, TransientRetries and ConsecutiveFailureLimit in its dry-run output. So both call sites have to move to the new named arguments: stopOnError, dryRun, includeSecrets, inputFolder, recursive and preserveDirectoryStructure.

The main choice is which defaults an imported desktop task gets. I use stopOnError false and dryRun false. I use includeSecrets false, so an export does not carry secrets. inputFolder is null, because imported items already list explicit input files with their source roots and relative paths. recursive and preserveDirectoryStructure are both true. The old onError: true probably meant "keep going", which matches stopOnError false, but I should check what the old flag actually meant. Both call sites have to use the same values, or the mixed and single paths will drift apart. A test should import a desktop task and check these defaults on each path. It should also check that transientRetries, consecutiveFailureLimit and the worker settings survive the import.